The shared data-definition interface, IClsDataDefinition, has been slimmed down and partly renamed. It now exposes the table name as TableOrViewName, the field collection as DataFields, and includes GetMetaProperties. Table-building steps, field-name lookup, description and visibility are no longer part of it. This schema class, which defines the lookup table for TDM to VoIP conversion, still binds to the old members, so the project does not build. The class needs to satisfy the reshaped interface while keeping its existing public behaviour, table-creation logic and metadata (including the "Switch" action class) unchanged for current callers.

This class implements both IClsDatabaseSchema and Utilities.IClsDataDefinition. Today it maps TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also double-binds CreateTableConstraints, CreateIndexes and CreateForeignKeyConstraints to both interfaces, and binds Fn, Description and VisibleToUser to IClsDataDefinition. GetMetaProperties is a plain public function that returns a MetaSchemaProperties with "Switch" added to ActionClass, and it implements nothing. Against the reshaped interface, every one of those IClsDataDefinition bindings is now wrong. Some members have been renamed, some have been dropped, and GetMetaProperties is newly required, so the class fails to compile.

My fix is to change only the Implements clauses. I am not renaming the class's own members. TableName is used inside the class, for example in dsNew.Tables(TableName) within CreateTableConstraints, and probably elsewhere in the project. DBFields is the cached accessor over m_DbFields. If I renamed these to match the interface, the change would spread into every caller for no benefit. VB lets a member called TableName implement TableOrViewName and a member called DBFields implement DataFields, so I point them there. GetMetaProperties gets an Implements clause for IClsDataDefinition.GetMetaProperties, and its body stays as it is.

For the members the interface no longer declares, I remove only the IClsDataDefinition part of each Implements clause. CreateTableConstraints, CreateIndexes and CreateForeignKeyConstraints keep implementing IClsDatabaseSchema, so table creation through that interface behaves exactly as before. Fn, Description and VisibleToUser stay public with the same signatures and bodies. Deleting them would break any code that calls them directly on the class. Fn in particular takes this class's own Fields enum and is used by the constraint code. The doc comments stay accurate, since the remarks describe when things are called, not which interface they satisfy.

One thing needs checking: any code that reached Description, VisibleToUser, Fn or the create methods through an IClsDataDefinition reference will stop compiling. That code needs a look and should probably go through the concrete type or through IClsDatabaseSchema instead. The same edit has to be repeated in every sibling schema class that implements IClsDataDefinition. At least the translation table and the association-set rows table need the identical treatment, and I should search for any other implementers so none is left on the old member names.

For testing, the main check is that the project builds. Beyond that, a test should cast an instance to IClsDataDefinition and assert three things. TableOrViewName should return the same value as TableName, which is TblName. Reading DataFields twice should return the same cached collection instance. GetMetaProperties should return an object whose ActionClass contains "Switch". A second test should run CreateTableConstraints through IClsDatabaseSchema on a fresh DataSet and confirm that the unique constraint on the GUID field is still created.